Every NPC set up through the human-AI path currently receives the full townsperson component stack: controller, walker, sound control, audio source and debug. This happens no matter what occupation is assigned. Only townspeople should get that stack. NPCs with other occupations, such as ItsEmpty, should not pick up walking, sound or debug behaviour that was meant for townsfolk.

Right now NPC_AI_Method_HumanAI attaches NPC_HumanAI_Controller, WalkerController, CharacterSoundControl, an AudioSource and AI_Debug on every call. It then configures npc_AudioSource as silent on awake, at volume 0.7 and fully 3D. Only after that does it switch on npc_AI_Occupation. So the occupation check happens too late: every occupation, ItsEmpty included, ends up with townsperson movement, sound and debug components. The simplest fix is to wrap the component additions and the audio setup in a check for NPC_AI_MOccupation.Townspeople, and leave the existing switch as it is. I'm not moving these additions into a switch case, because the switch already handles per-occupation behaviour and I don't want to change what it does.

One consequence is that npc_AudioSource stays null for any occupation that isn't Townspeople. The comment says other code plays through it, so callers probably need checking for null handling. The switch cases may also assume the controller or walker exists, so those need a look too. A test should confirm that a Townspeople NPC gets all five components with the audio settings applied, and that an ItsEmpty NPC gets none of them and has a null npc_AudioSource.